The CORS policy names "SiteCors" and "CoreCors" are written as bare string literals where the policies are registered. Controllers that refer to the same names can drift out of sync through typos. The names should come from one shared definition so registration and usage always match.

Right now the startup configuration registers two CORS policies with inline strings. "SiteCors" allows any header, method and origin and has the comment about caching the preflight for 42 minutes. "CoreCors" is built with no settings. Anything that applies these policies, probably through EnableCors attributes on controllers, has to repeat the same literals, and a mismatch would fail at runtime, not at compile time. I'll point the registrations at SecurityPolicy.SiteCorsPolicy and SecurityPolicy.CoreCorsPolicy, which live in POCDistance.Models, and add that using.

Another file will need to change too. The SecurityPolicy constants have to exist in POCDistance.Models and hold exactly the current strings, because anything still using the old literals would otherwise stop matching. The constants need to be const so they can go in attribute arguments. I still need to look at the controllers and change their usages to the constants as well. The policy builders themselves stay as they are. A test should confirm that the CORS policy provider can resolve both constant names after startup.